When loading the invoice list fails, for example during the fill with the ordinal-number filters, an error message appears but the Browser grid's layout stays suspended. The grid then stops laying out properly. Layout should always be restored, whether loading succeeds or fails.

Right now the inner block calls this.Browser.SuspendLayout(), sorts (by ordinal when mFromOrdinalNumberFilter is set, otherwise newest invoice date first), runs the fill with mFromOrdinalNumberFilter and mToOrdinalNumberFilter, and only then calls ResumeLayout(false). If the sort or fill throws, control jumps to the catch, which only shows err.Message. ResumeLayout is never reached, so the grid is left suspended. The fix is to call ResumeLayout(false) from a finally so every path runs it. I prefer that over adding a second ResumeLayout inside the catch, because finally also covers paths the catch does not.

Once the resume sits in finally, the SuspendLayout call cannot stay inside the block. The finally can run after a failure earlier in the try, and a resume with no matching suspend is probably harmless but unbalanced. So I take SuspendLayout out of that block, and I still need to confirm that it runs before the try, so each suspend is paired with exactly one resume. A test should make the fill throw and check that the grid's layout is no longer suspended afterward. It should also check that a normal load still shows the expected sort order.